When a finished show (dance) rewards no star, the popup flies only its icon and hides the scene's "statesIcon" star by scaling it to zero. When the popup closes, that star is never shown again. The scene's star should reappear once the popup closes, on every close path.

Start stores the scale of the object named "statesIcon" in recordScale. The doc comment says the star path restores it after the dance path has set it to zero. In the icon-only case, though, nothing puts the scale back. The normal close at the end of the flow dispatches OpenBubbleAni and closes the AppModalView. The early close stops effectCoro and closes the view. Neither resets starUI.transform.localScale, so the star stays hidden after the popup is gone.

I'll restore recordScale in both close paths, so the fix doesn't depend on which branch ran. In the early close, starUI may be null if Start never found the object, so I guard that case. In the normal close, starUI has already been used by then, so I set it directly. Restoring the scale when it was never zeroed is harmless. I'll also update the doc comment. The test should check that the star's scale is zero while the icon flies, that the popup is gone afterwards, and that the scale is back to one.